Nothing tests what stopping a game writes to the database. When a table is stopped, the game order must stay unpaid. The open pause record must hold the minutes the table timer spent paused, and it must be marked as done. If any of these breaks, billing for paused time goes wrong and nobody notices. I want a test that runs under Mono against the real database and checks all three things. The class summary should also say accurately which home page actions can be tested here and why the others cannot.

The home page tests cover only two things today: the auto light-off rule and the frame's table-id parsing through ExtractTableId. The class summary says the start, pause, transfer and stop code cannot run under Mono because the view model and its table cards hold WPF brushes. That is too broad. Start_GameAsync names MainWindow, whose Snackbar field cannot load under Mono. Pause and transfer name MessageBox and Application. Stop_GameAsync, as far as I can tell, only needs a table tile and the database, so it can be reached. I will rewrite the summary to give these real reasons. The note about Mono's SerialPort failing on a pty stays.

To call Stop_GameAsync I need a Cus_Table_Home and a HomePageMVVM2025 that skip their constructors, since those constructors probably build the brushes. FormatterServices.GetUninitializedObject does this. A small helper then fills in only Id, Table_Name and a fresh TableTimer for the id. The page stays completely uninitialized, and I pass null as the second argument. If Stop_GameAsync reads any page field set up in the constructor, the test will fail. That failure would be a useful signal in itself, but I still need to check that the method really avoids those fields.

For data, I insert a Game_Orders row for a random table id between 100000 and 900000, so it cannot collide with real tables. Then I insert an Event_Register row tied to that game through Id_Customer, with Id_Staff 0 and Id_Event 1. From the way this test uses it, the pause record keeps the paused minutes in Id_Staff, and Id_Event 1 seems to mean still open. To get a known paused duration without waiting, I set the timer running, call Pause, move _pauseStartTime back seven minutes, and call Continue. The timer then holds about seven paused minutes plus a few milliseconds. That expects Stop to store whole minutes. I should confirm how it rounds so that the extra milliseconds cannot change the result.

After the stop, the test reads the pause record with Single on the game id and asserts three things: Id_Staff is 7, Id_Event is 0, and the game's Paid_Date is still null. Using Single also checks that Stop did not add a second pause record. The rows are left in the database afterwards. The random table id keeps repeated runs from interfering with each other. No production code changes for this.